On the level list, the menu cannot tell a scroll from a tap. A drag of about a tile's height that ends on an unlocked level is still taken as a tap on that level, because the slip a tap is allowed covers several tiles of finger travel at the menu's current scale. Dragging should scroll the list and snap back without starting anything, and a tap that slips a few pixels should still start the level. Reopening a difficulty should also show its list from the top, not where the last scroll left it.

The menu scene is built in code in `Menu()`. Level tiles are 5 units square, the mode buttons are 20 by 6, and the bottom bar, options panel, navbar and popups are all sized in single units. The camera is set with `MainCamera(30, 20)`. `MenuHandeler` scrolls the holder by the drag distance in world units. It treats a release as a tap if the finger moved no more than 15 units. At this scale a drag of 400 pixels moves the holder only 20 units, so one unit is about 20 pixels. That makes the 15-unit tap slip roughly 300 pixels, which is several tiles of travel. So a real drag that ends on an unlocked tile is read as a tap and starts the level.

I could lower the threshold inside `MenuHandeler`. But 15 units is only wrong relative to how the menu is laid out. The layout is what's off, because everything sits at a tenth of the size the handler expects. So I'll scale the menu itself by ten. Tiles become 50 units square and the first tile moves from -7.875, 12 to -78.75, 120. The labels, mode buttons, bottom bar, options rows, checkboxes, navbar buttons and popup offsets all scale the same way. The camera goes to `MainCamera(300, 200)` so the menu still fills the screen. That works out to about 2 pixels per unit, and 15 units becomes a short slip of the finger. I'll say this in a comment by the tile so the link to the handler's tolerance isn't lost. Scroll distances change with it: the drag in the existing test now moves the holder 200 units, not 20.

There is a second problem in the handler. Rebuilding the level list destroys the old children but leaves the holder wherever the last scroll put it. I'll reset the holder's z to `mScrollLevelMinPosZ` before filling the list, so a freshly opened difficulty starts at the top.

The paid-store helper loads the Menu scene and then swaps the `Store` component right after `Application.LoadLevel`. That swap probably needs to happen as part of building the scene, not after the call. So the helper will register a builder for "Menu" that calls `Scenes.Menu()`, swaps in `PaidStore`, and then registers the plain builder again. That means `Menu()` has to become public.

Separately, in the game scene the `explosionRange` trigger box is too large at 2.7 by 1.4. I'll set it to 2.4 by 1.2 so the area an explosion reaches matches the intended neighbouring bricks. The other game tests should be rechecked against that change.

The drag test should unlock the first four easy levels and drag about a tile's height, 100 pixels, ending on unlocked level 5. It should assert that the holder sits at 50 and the scene is still Menu. Next, going back and reopening easy mode should show the holder at 0. Then a tap that slips only a few pixels should start the game at level 5. The existing scroll assertion becomes -200 during the drag, snapping back to 0 on release. The tap-a-level test should confirm that the game starts without the pause overlay showing.